The start-up test pins the entire top of the screen, from the menu button up to the power-up section, as one exact string. Any new element in the main HUD, such as a gem counter or shop-related buttons, or any change in their order, breaks it even when start-up works correctly. The test should still check that the core HUD shows its starting values after start-up, without failing over unrelated UI additions.

Right now StartLoadsEachManagerAndQuitSavesThem takes GameSession.Screen, cuts it at the first "PowerUpManager", and compares that whole prefix to a fixed string. That string covers the menu button, gold, relics, progress, monster health, the upgrade-menu button, and the gold-boost button with its alert icon. The shop and gem work adds more to the uiManager part of the screen, probably a gem counter and more. The prefix then changes in content and maybe in order, so the exact match fails for reasons that have nothing to do with loading.

I'll drop the exact match and use Assert.Contains for each line that matters: menuButton, goldText "0", progressText "1m", and monsterHealthText "10/10". Each keeps its trailing newline, so a longer value can't pass as a match. Relics and the gold-boost alert are less tied to whether managers load, and other tests can cover them. The saved-data checks after start-up stay as they are. The test should pin the starting values, not the layout.